Cloning a hatch boundary gives a copy that still shares its edge entities with the original. Transforming the copy also moves the original's edges. A cloned boundary should be fully independent, so that moving or transforming one hatch does not change another.

Right now LORDERIAHatchBoundary.Clone builds a new boundary and assigns edgeEntities through Array.Clone. That copies only the array, not what it holds. Both boundaries therefore point at the same LORDERIAEntity objects, and a transform applied through the copy changes the original's geometry too. The existing comment already admits this. hatchBoundaryType and edgesCount are value copies and are fine as they are.

The fix is to allocate a new array of the same length and clone each edge with its own Clone method, casting back to LORDERIAEntity. I keep null slots as null rather than failing, because the array may hold unused entries beyond edgesCount. This depends on each entity's Clone being a real deep copy, and that probably needs a check for the edge types such as arcs and polylines. A test should clone a boundary, transform the copy, and confirm the original's edge coordinates are unchanged. It should also confirm that a null edge survives the clone.